The custom `ArrayList` collection used across the layout code exposes its element count through a method named `S3H()`. Nothing in that name says what it does, so every loop over nodes, lanes, items or merge entries reads as if it called some opaque helper. It should be obvious at each call site that the code is asking for the number of elements. The element count should be reachable under a plain, self-describing name, used the same way everywhere the collection is iterated. How any loop or bound behaves must not change.

In this file, `GetNodesInDistance` results, `FindEnteredNode` and `FindLeftNode` all walk an `ArrayList<zaldaNia.Layout.Graph.Node>` with `for (i = 0; i < list.S3H(); i++)` and `Get(i)`. `FindEnteredNode` also uses `exitCellNodes.S3H() > 1` as part of the condition that lets an intersecting node count as entered. `S3H` is clearly the element count, given how it bounds indices into `Get`. The name alone doesn't say that, though, and the same pattern repeats in the lane assignment, overlap separation, cell registration and grid code.

I'm renaming the method to `Size()` on the collection and updating every caller in one pass. A partial rename would break compilation wherever the old name remains. I'll keep the bodies identical and not switch callers to `foreach`, to `Count`, or to the `Contains` that the `IList` parameters already use. That would mix two idioms in one change and could alter iteration behaviour. The neighbouring `X3S` (used like a contains check) and `K3x` (used like an add) are also unclear names, but I'll leave them for a separate step so this change stays mechanical.

The rename must not change any comparison. The strict `<` bounds, the `j = i + 1` start in the merge loop, the `j = 1` start in the grid-line loop, and the `> 1` threshold in `FindEnteredNode` all stay exactly as they are. Array sizes allocated from the count, such as `cellData` and the lane arrays in `CreateRoutingData`, must also keep the same length. I'll search the whole project for any remaining `S3H` references, including callers in files I haven't opened yet. Existing layout tests should pass unchanged. A small test asserting that `Size()` equals the number of added elements, including zero for an empty list, pins the renamed contract.